When a tax consultant's initials, surname or name prefix contain characters that are special in XML, such as an ampersand or a less-than sign, building the Dutch XBRL filing either fails with an exception or produces broken or altered markup. These fields should be stored exactly as the user typed them (after trimming) in every e-filing generator, so that such filings are produced correctly.

Right now the consultant initials, surname and prefix are written into the XBRL template with `elem.InnerXml = ...`. In this file that covers the `bd-alg:Initials` and `bd-alg:SurnameSignificantPart` nodes under `ConsultantAdvisorContactSpecification`, plus the prefix node when `taxConsultantPrefix` is non-empty. `InnerXml` parses the string as markup. A bare `&` or `<` in a name therefore throws an `XmlException`. Something that happens to look like a tag or entity would be turned into nodes or decoded instead of being stored as text. Setting `InnerText` stores the value as a single text node, and the serializer escapes it when the document is written out.

Escaping the values myself before assigning them to `InnerXml` would also work. It would mean duplicating escaping logic in every generator, though, and `InnerText` already does the right thing. Nothing else in the logic needs to change. The trim, the empty-string fallback and the branch taken when the prefix is empty stay as they are. The same pattern exists in several sibling generators, including the taxpayer fields in one of them, and those need the same switch. Other `InnerXml` assignments, for example the Becon number, probably deserve a look too. A test should feed in a surname like "Smith & <Co>". It should check that generation does not throw and that reading `InnerText` back returns the trimmed original string. It should also check that an empty prefix still follows the existing else branch.